The same case-insensitive "does this row have this column" check is now written out separately in several converters: the order item reader, the user reader and the plan reader. These copies can drift apart. There should be one shared check that every converter reading an optional AccountId column uses.

Right now the order item converter has its own private static HasColumn(IDataReader, string). It loops over FieldCount and compares each GetName(i) to the column name with OrdinalIgnoreCase. The user converter has a near-copy of it that takes an IDataRecord. The plan converter does the same thing inline with Enumerable.Range and Any. The check exists because GetOrdinal throws on a missing column instead of returning -1, and AccountId is only present on some result sets. Having three copies invites one to change case handling or signature on its own.

I'm moving the loop into PhoenixUtility as an internal HasColumn that takes IDataRecord. Every IDataReader is an IDataRecord, so existing call sites compile unchanged. I'm keeping the existing behaviour: case-insensitive, linear scan, false when there are no fields. Then I delete the private copy here and point the AccountId check at the shared one. A test should confirm that a reader without AccountId leaves AccountId unset, and that "accountid" in any casing is still found and parsed.